When a cutscene asks a sprite to fade out while it is still fading in, or the other way round, both fades run at once and fight over the sprite's alpha. The sprite flickers or ends up visible or hidden contrary to the last request. The most recent fade request should win.

Right now, Event_SpriteFade.FadeIn and FadeOut each start their coroutine by name whenever the sprite is set. Nothing stops the opposite coroutine first. If a cutscene triggers FadeOut before fadeInRoutine has finished, both routines keep stepping the alpha every frame in opposite directions. The final state then depends on which loop ends last, not on which call came last. Calling FadeIn twice would also start a second fadeInRoutine, and I am leaving that case as it is.

Since the coroutines are already started by their string names, the simplest fix is for each entry point to stop the other routine by name with StopCoroutine before it starts its own. The new fade then runs from whatever alpha the interrupted one reached, which looks right. Event_TextFade needs the same treatment. A test should call FadeIn and then FadeOut partway through, and check that the alpha ends at the faded-out value.